The test that starts a firmware update from a bundle missing its front hex file builds its preamp device and edit form in isolation instead of going through the running application. So it does not exercise the real path where the user opens the preamp window from the main form, and it does not show that a failed update leaves that real window usable. Rework the test to drive the full program, keep the same assertions, and make sure the front is always taken out of its bootloader.

Today the test attaches a device through Preamp.Attach, creates the edit form with device.CreateEditForm inside Ui.Run, and calls StartUpdate with a bundle whose FRONT.hex has been deleted. It dismisses the "Update failed" message box and checks that StartUpdate returned false, that device.UpdateStarted is false, and that both update buttons are still enabled. After that it programs the front, because the front is still waiting in its bootloader, and the finally block closes the device. None of this involves the main form, so how the application really opens and owns the edit window goes untested.

I want to run the whole program through Ui.RunProgram, wait for the preamp window with Ui.WaitForPreampWindow(mainForm), and take the form from device.EditForm. That form belongs to the application's UI thread. So the button checks have to be marshalled with Ui.Invoke(form, ...) and return a bool, and the Ui.Run block goes away. Typing the form as plain Form means adding a System.Windows.Forms using and casting to EditDIYPREAMPForm only for StartUpdate.

Device teardown should probably now be handled by the program's lifetime rather than by an explicit device.Close here. That still needs checking against what RunProgram does on exit. The step I must keep is ProgramFront, and it now goes in the finally block. If an assertion fails, the front would otherwise stay stuck in its bootloader and could break later tests. The test should still pin down the false return, that no update was started, and that both buttons are enabled.